In the animation entry config class, the private field that caches the layer depth is named `_cachedLayer`, but it holds the depth looked up from `depths[layer]`, not the layer. That misleads readers about what is cached. The atlas lookup also keeps a temporary that adds nothing. Tidy both without changing behaviour.

The layer depth getter reads `AnimationEntry.depths[layer]` once, stores it in `_cachedLayer`, sets `_hasCached`, and returns the stored value on every later read. The comment already says the depth is cached on first read, so changing `layer` afterwards has no effect. The field name suggests it stores the layer index, which is wrong and could lead someone to compare it against `layer` or reset it incorrectly. Renaming it to `_cachedDepth` makes it match what it holds. I leave the cache-once semantics as they are, since the comment states them.

The atlas method assigns the ternary result to `atlasName` and then returns it. Returning the ternary directly is equivalent: `NONE` still defers to `config.atlas`. Both fields are private, so outside callers are not affected, though reflection or serialization by field name still needs a check. A test should confirm the depth is fixed at first read and that `NONE` falls back to the config's atlas.